When two players finish a trade, the server's records are correct, but the player who asked for the trade from the menu sees nothing change on her own screen. Her money and inventory stay stale until something else refreshes them, and the chat never tells her what she received. She also cannot offer money of her own from the trade window, even at a level where the rules allow it (level 5). After a trade closes, her client should show the money and items she now holds, and the chat should announce each item she got.

Today the trade flow from the menu works on the server side. Bob offers a potion and 50 money, Alice presses OK and then the trade button, the window closes, and the store moves the item. Alice ends up with 250 and Bob with 150. The test checks only the store, so nothing confirms that Alice's own client learns about the result. The `UsingCharacter` her client holds probably keeps its old money and items, and the chat window shows no acquisition line. The money side of her offer, the `numericUpDownMoney` control in the trade window, is also never used, so the level gate on offering money is never exercised.

The fix has two halves. When the trade completes, the server has to push the final state to each participant: new money, added and removed items, and a chat notice per item gained. Alice's client has to apply that state to the character it holds. I would rather send the concrete outcome than tell the client to re-fetch the whole character. The chat line "[Potion] を手に入れた。" needs the item's display name, so the outcome has to carry it. The notice probably reads the name from the `CharacterItem` record itself, not from the nested `Item`. That is why the test fixture now fills `Name` on the character item. I still need to check where that name really comes from in the other files.

For money, Alice must be at least level 5 before she selects her character, so the test sets the level in the `beforeSelect` hook of `GameSession.EnterGame`. Setting it afterwards could be too late if the client reads the level once at selection. The money she enters has to be part of her accepted offer, so I set the value before pressing OK. I also need to look at how a change after OK is handled, because it probably should reset acceptance. Amounts in both directions must net correctly: Bob gives 50 and Alice gives 20, so Alice ends at 230 and Bob at 170.

The test should pin down four things: the store totals, Alice's client-side `PlayerCharacter.Money` and `CharacterItem` list reaching those values, and the chat message. Because the update arrives asynchronously, the client-side checks belong inside `AppRunner.RunUntil`. The rest of the test, where a second trade is cancelled by the other side, should keep passing unchanged.